This composite light, made of ambient, diffuse and specular components, ignores its own Intensity setting when it illuminates a colour. Other lights scale their effect by intensity, so turning this one down has no visible result. It should fade smoothly between the unlit and fully lit colour as its intensity changes.

Today the ILight.illuminate implementation passes the incoming colour through AmbientComp, then DiffuseComp, then SpecularComp, overwriting col each step and returning the final result. Intensity is never read, so the light always applies its full effect. The doc comment I'm adding says the other lights blend from the unlit colour toward the lit one, and I'm relying on that. I'll keep the original col untouched, chain the three components into a separate lit value, and return ARGB.blend(col, lit, Intensity).

I blend once at the end instead of scaling each component's own intensity. Scaling the components would change state the caller may have set deliberately, and it wouldn't give a clean interpolation anyway. I should check which end ARGB.blend's weight favours and what range it expects. A test should pin intensity 0 returning the input colour, full intensity matching the plain chained result, and a midpoint landing in between.